MasterBus dies right at startup when it runs from a folder it was moved or copied to before anyone has ever logged in, because there is no Account folder yet. It should start normally in that case. It should also point the connString in its set.config at the IBus.dll in its new folder, so a fresh or relocated install works without hand-editing.

At startup, the routine that resets usesetele and connstr calls Directory.GetFiles on BaseDirectory plus "Account\" to collect every user.config. The comment there already notes that this throws DirectoryNotFoundException when the folder does not exist. That folder only appears after a first login, so on a fresh or moved install the exception ends the program before it can repair the connString path left over from where it ran before.

I considered creating the Account folder up front, or wrapping the call in a try/catch. Both would work, but creating the folder is a side effect that startup does not need. A catch around the call could also hide real I/O errors. So I check Directory.Exists first and use an empty array when the folder is missing. The loop then runs zero times and startup continues.

The test needs to reproduce the real situation:
- Copy the Debug output to a fresh temp directory, leaving out set.config and IBus.dll.
- Write a set.config whose connString still names the old folder's IBus.dll.
- Start MasterBus.exe under mono with the temp directory as its working directory.
- Assert it is still running after 8000 ms, and that connString now names IBus.dll inside the temp directory.

Killing the process and deleting the directory in a finally block keeps runs independent.